The audio cooldown is unreliable: after a sound has been playable for a while, stopping it can re-enable playing almost immediately instead of waiting the configured timeToCanPlayAgain. The wait should always run the full cooldown, counted from when playing stops.

In Update, currentTimeToCanPlayAgain is increased by deltaTime in the else branch. That branch runs every frame except the one that resets it. So the counter keeps growing while canPlay is true. Whenever canPlay later turns false, probably from code that triggers a sound, the counter may already be above timeToCanPlayAgain. Then the next frame flips canPlay back to true and the cooldown is effectively skipped. The comment above the check also describes this wrong behaviour.

My fix is to advance the counter only while canPlay is false. Another option would be to reset the counter wherever canPlay is set to false, but that spreads the rule across callers, and those places still need a look. Keeping it local is simpler. The counter is left at 0 by the reset, and the comparison is strict, so the full interval must pass. A test should keep canPlay true for longer than timeToCanPlayAgain, set it false, and check that it stays false until more than timeToCanPlayAgain has elapsed.